When the list token set in the plugin settings contains characters such as "+", spaces or "#", Sonarr cannot load an actor's series list. The URL it is given carries a mangled token, so the request is refused or cut short. Any token a user types should reach the plugin intact.

SonarrListUrl builds the import-list address by appending c.ListToken directly after "?Token=". That is fine for simple tokens, but a user-typed token can contain reserved characters. A "+" is probably read back as a space when the query is parsed. A space makes the URL malformed, and "#" starts a fragment, so everything after it never reaches the server. In every case the endpoint sees a different token and answers Forbidden. The fix is to escape the token with Uri.EscapeDataString when building the URL. I escape only the token and leave the rest alone: EmbyLocalUrl is a base address the user enters as a URL, and tmdbId is numeric.

The test should set a token such as "a+b #1", rerun the sync, fetch the baseUrl actually stored on the Sonarr import list, and confirm it returns the same list as before. That checks the full round trip instead of the string format alone. Lists created under an earlier token should be refreshed by the sync. Whether SyncAsync actually updates the baseUrl on existing lists still needs a look.